ModuleInstallationServiceWCFClient can't be built from a Binding and an EndpointAddress in code the way the other WCF service clients can, so callers who configure endpoints programmatically can't reach the module installation service. It should accept that pattern like its siblings.

Right now the partial ModuleInstallationServiceWCFClient derives from ClientBase<IModuleInstallationService>. Its nested ModuleInstallationServiceClientChannel derives from ChannelBase<IModuleInstallationService>. In this part of the class I see no constructors for either type. Other clients such as PeerCacheServiceWCFClient, UrlEntityServiceWCFClient and OtherContactTypeServiceWCFClient expose a constructor taking a Binding and an EndpointAddress that forwards to ClientBase. Code that builds clients from a binding and address therefore can't build this one the same way.

I'll add that same binding/address constructor and have it pass straight to base, with no extra logic. The channel class also gets a constructor taking the ClientBase and forwarding to ChannelBase(client), since ChannelBase expects that to be called. Other partial pieces of these classes may already declare some constructors, so I need to check for duplicate signatures before adding mine. A test should create the client with a binding and address and confirm Endpoint.Address and the binding match what was passed in.